On a machine whose locale uses a decimal comma (Italian, for example), the point cloud edit dialog's matrix export and import do not round-trip. Exporting the current transformation matrix writes numbers such as 0.5 with a comma. A comma is also a field separator in the matrix file, so the file can no longer be read back correctly. Importing a file written with decimal points also goes wrong when the grid reads its values in the local culture. Matrix files should always use a decimal point whatever the locale, and exporting then re-importing should give back the same matrix. A test on a comma-decimal locale should cover this.

Today WriteMatrix2File writes each value with a plain ToString(), so the result depends on the current culture. Under it_IT the value 0.5 comes out as "0,5". ReadMatrixFile accepts a comma as a delimiter, so that line splits into the wrong fields. On the import side, buttonselfile_Click copies the raw strings from ReadMatrixFile into dataGridViewmat. GetDataGridView then parses those cells with double.TryParse in the current culture, and its comment says that TryParse failure gives 0. Under a comma culture, "0.5" either fails and becomes 0 or is read with the dot taken as a group separator. Either way the matrix is silently wrong.

I want the file format to be culture-neutral and the grid to stay in the user's culture, since a user typing into the grid naturally uses their own decimal mark. So the export writes with CultureInfo.InvariantCulture. On import, I parse each field with InvariantCulture and NumberStyles.Float and turn it into a current-culture string with "R", so it round-trips exactly, before adding the rows. GetDataGridView can then stay as it is. The other option, making GetDataGridView parse invariantly, would break values a user types by hand in a comma locale, so I'm not doing that. If a field doesn't parse invariantly, I leave it untouched, and GetDataGridView treats it as it does now. I'll also update GetDataGridView's summary, which currently justifies current-culture parsing by pointing at the export's ToString calls.

In the tests, RunOn passes a fixed pair of environment variables to CadHostRun.RunIn. I'll add a RunWith method that appends extra name/value pairs, and make RunOn delegate to it, so one test can set LANG=it_IT.UTF-8. That way Mono picks up the Italian culture.

The test should import a matrix with fractional translations, 0.5 along x and 0.25 along z, and apply it. It then exports to out.txt, inverts, re-imports that same file and applies it again. It must check two things. First, out.txt holds exactly the dotted lines that went in, which pins down the invariant export. Second, the saved point moved from 4 to 4.5 in x and from 12 to 12.25 in z, which shows that both imports parsed the fractions instead of dropping them to 0.